The invoice PDF save test expects the downloaded file to be named exactly "appWash by Torrito_INV-2024-001.pdf". Any change to the prefix before the invoice number breaks the test. The test should check that the saved PDF's contents match and not depend on that prefix.

Today the test runs pdf.SaveCommand and then reads a hard-coded path under app.DataDir/downloads, "appWash by Torrito_INV-2024-001.pdf". The part before the underscore is probably a business or app name. It is fragile. Any change in how that prefix is built, or in the test fixture's name, makes File.ReadAllBytes throw on the missing path even when the file is saved correctly. What the test really needs to check is that a file for INV-2024-001 lands in downloads with the same bytes as pdf.Pdf.

I'll list the downloads directory with Directory.GetFiles using the pattern "*_INV-2024-001.pdf" and call Single() on the result. That way the test still fails if no matching file exists or if several do, so a duplicate save is caught. The file name still has to end with the underscore plus the invoice number. The dialog and print assertions stay unchanged. Single() needs System.Linq, and I should check that the file's usings provide it.